The analytics tests only check an event's name and its text fields. Numeric fields, such as the values sent with game start, are silently dropped from what the tests compare. So the start event reads as "GAME_START_END " and its numbers are never checked. Nothing covers the mission events a stunt sends when it starts or earns gold. The tests should compare every field that is actually set, numbers included. They should also confirm that a stunt's start and gold reach the collector in order, after the queued events. Otherwise a wrong or missing value goes unnoticed.

Received() builds each line from `e["event"]` and then `OfType<string>().Skip(1)` over the values. Only string values survive, and the first string, probably the session id, is skipped. So any integer field vanishes, and so does every null value. The expected lines end in a trailing space, which shows this: "GAME_START_END " and "CUSTOM Access  Options Settings " with its doubled space from an empty string. I want to keep every value after the first, whatever its type. I'll drop nulls and empty strings so unset fields don't leave gaps. I'll also drop Hashtable values, which I take to be the goal counts; they are noisy and not what these tests are about. The Skip(1) now runs over all values rather than just strings, so the session id has to be the first value outright. It probably is, but that is worth confirming.

For mission coverage, the stunt scene isn't buildable in the tests yet. So I'll call `Game.comp.analytics.StuntStart` and `StuntSuccessGold` directly, with the arguments Stunt and RewardHandler would pass. The Analytics methods are Conditional on ANALYTICS_ENABLED, and that is resolved where the call is made. A call from the test file would compile away unless the symbol is defined there too. So the test file needs the define at its top, with a note saying the game ships with analytics on.

The test should pin down four things. The events queue while offline and none arrive early. After running, the exact sequence arrives, with the numeric start fields and the two MISSION lines carrying stunt name, level and "Stunt"/"Stunt Gold". The queue then empties. The retry test's expectation moves to "GAME_START_END 1 0" as well. Its local `queued` variable is only used once, so I'll inline it.